The country of a language is kept in a hand-written switch that repeats what each language's resource code already says about its region. Every new language needs a second edit here, and a missed entry quietly falls back to GB. The country should come from the language's own resource code, with GB kept as the fallback when no region can be read, so the two cannot drift apart.

Today GetCountryCode switches over the Language value and maps each listed one to a CountryCode, for example CS to CZ, SL to SI, LB to LU, GA and IE_EN to IE, and IT_CH and FR_CH to CH. Anything unlisted returns GB. Each language already carries a resource code through GetResourceCode, and its region part is the country. I want to read that instead of keeping a second table. I take the resource code, treating null as empty, and keep the part after the first '-'. When there is no '-', IndexOf gives -1, so the whole code is used. That text goes to the TryParse extension on CountryCode with GB as the default, so an empty or unknown code still ends at GB.

The real risk is that this only matches the old behaviour if every resource code's region agrees with the old switch. So I still need to check each code: "cs-CZ" rather than "cs", "lb-LU", "ga-IE", and the Swiss and Irish variants. Codes without a hyphen, or with a region TryParse does not accept, would now parse differently. I also need to confirm whether TryParse ignores case. A test should go through every Language value and assert the old mapping, including GB for languages whose resource code is missing or has no region.